Test fixtures seed shops and groups with only a handful of columns, so the rows don't look like what the application's own forms save. A shop made by one test can then show up half-filled in another test's screens, and a group can lack its colour. Seeded shops and groups should carry the same required values the forms give them, so that every form can display them.

Right now NewSite seeds a row in "Sites" with only SITE_Nom and SITE_Actif set. The shared seeding lambda creates the "Groupes" row with nothing but GRP_Libelle. Other tests in the suite open forms that list every shop and every group, so these sparse rows get read back through code that probably expects a colour string, a display order, an invoice due-days value and a VAT mode. The same shared database serves all tests, so one test's skeletal row can break another test's screen.

The fix is to seed the rows the way the shop form saves them. For shops that means SITE_Color as a nine-digit "RRRGGGBBB" string, SITE_OrdreAffichage, SITE_NombreJoursEcheanceFacture set to 30, and SITE_TvaApplication set to "NORMAL". For the seeded group it means GRP_Couleur in the same nine-digit form. Seeding complete rows is better than making the forms tolerate missing values, because the forms always supply these values in real use. The other test file's shop helper needs the same extra columns, and there I use the shop counter as the display order. While I'm there, its non-food packaging value becomes the plain number "50", since that field is probably read back as a number. The tests should still show the shops and groups they seed in the forms without failing on empty fields.